When the back end cannot be reached, a rewarded video's 5 gold award should fail quietly, with no script error, and the game should ask the server for the gold balance again. Requests to the back end also should not go out over plain HTTP. Today nothing tests either behaviour, so a regression could crash play or leave the shown balance stale.

The world test for rewarded videos only covers the happy path. It watches the "Gold" PlayerPref rise by 5, checks the server balance, and counts three rewarded shows. Nothing covers the case where the award request fails. I want to run one more video.OnShowVideo(2) with the back end out of reach and step the engine briefly. Rather than inventing a mock, I would lean on the Play helper that clears WWW_SERVER around a block and restores Game.Server.Url afterwards. That way every request fails the way WWW really reports it.

The test should pin down two things. First, exactly one further request with TypeOper=GetGold shows up in Engine.Log, meaning the balance is asked for anew and only once. Second, Play.NoErrors still passes, so nothing threw. I count GetGold lines before and after instead of asserting an absolute number, because earlier steps already log some. The game's reward code probably needs a failure branch that re-requests gold. Play.NoErrors now also rejects any "WWW http:" log line, so the server calls need to use HTTPS.